EnsureLabelSize is supposed to shrink a control's font until its text fits, but it gets two kinds of control wrong. A label that sizes itself to its text has its current size taken as a hard limit, so its font is shrunk needlessly. A fixed-size control that wraps its own text is measured on one line when a caller passes autoWrap false, so long text is shrunk far more than it needs to be. Both should end up readable at the largest font that really fits.

Today, when no width or height is passed, the method falls back to ctl.Width and ctl.Height, and it picks WordBreak or SingleLine purely from the autoWrap argument. For an AutoSize control, the current Width and Height only describe the text it is showing right now. Treating them as a limit makes the loop shrink the font even though the control would simply grow. I'll let AutoSize mean "no limit of its own": when width or height is unspecified and ctl.AutoSize is true, the bound becomes int.MaxValue. Any explicit width or height still wins. Also, a control that isn't AutoSize keeps its size and wraps its own text, so measuring it on a single line misjudges what is actually drawn. Wrapping therefore becomes autoWrap || !ctl.AutoSize. Only an AutoSize control with autoWrap false is measured on one line.

One edge case: an AutoSize control with autoWrap true and no width is measured at int.MaxValue wide, which is effectively one line, and that is right for it. The early return on a non-positive limit still covers fixed controls of zero size. Callers that passed autoWrap false for fixed-size buttons now get wrapping, so they probably deserve a quick look. Tests should check three things: an AutoSize label keeps its font, a fixed control with long text and autoWrap false shrinks only as far as the wrapped text needs, and an explicit width still caps an AutoSize label.